The lootbox store tests only ever show one price, because every test product costs $0.99, so a price mix-up between the one-box and five-box packs would go unnoticed. The purchase-restore test also covers only the ad-free purchase and a lootbox. It never covers a consumable resource pack, and it never checks what happens after the game restarts. I want the tests to show that each pack displays its own price. I also want them to show that a restored resource pack is credited exactly once and that the rewards survive a restart without being granted again.

The shared test data now gives each product its own price, $0.99 for one lootbox and $3.99 for five, where before every product was $0.99. The purchase screen test checks only the one-box price. I am adding a check that the five-box entry on PurchaseScreen reads "$3.99", so a price shown against the wrong SKU is caught.

The restore test boots, adds a License product to Lb.purchaseData and puts owned SKUs into the Google inventory. It then runs for 2.5 seconds and expects ad-free, one lootbox and 1002000 resources. I am adding a consumable product, OneMillionRU, to both the product list and the inventory. I put the three owned SKUs in one loop rather than repeating the Add calls. With the extra million the expected resources become 2002000. This pins down that a consumable resource pack found during restore is applied on top of the lootbox grant.

The more important edge is double-crediting. I restart the game with TestGame.Start(dir) and wait 2.5 seconds. The store inventory is probably empty after this fresh start, so I assert that AdHandler.ads.Adfree is false. The saved state should still hold, with one lootbox and still 2002000 resources. If the consumable were re-granted on reload, the resources would jump again, and this assertion catches that.